The add-service-request logic in the view model is harder to read than it should be. The parsed quantity sits in a variable called outResult. The stored user name is copied into a second variable that serves no purpose. The new detail line is held in a single-letter variable, s. Other view models have the same kind of noise. I want these names cleaned up so the code reads clearly and is easier to review. Behaviour must not change: the same alerts, the same line numbering and the same stored quantity text.

Right now, adding a service request parses Qty with Int32.TryParse into outResult and shows "Quantity not a valid value!" if parsing fails or the value is not greater than zero. It reads "UserName" from SecureStorage into userNameStored and then copies that into userName for no reason. Inside Task.Run it builds an RFSDetails named s and sets createBy, lineNumber, quantityVolume, rfsNumber, serviceCode and serviceDescription. It then marshals the add to rfsDetails onto the main thread. None of this is wrong; the names just hide intent.

My plan is renames only. outResult becomes quantity, the redundant userNameStored copy goes away, and s becomes rfsDetail. rfsDetail differs from the collection rfsDetails by one letter, which is close. A more distinct name such as newDetail is possible, but rfsDetail reads naturally as "one item of rfsDetails", so I'll keep it and be careful. I am deliberately not changing quantityVolume to use the parsed quantity. The comment says the raw Qty text is stored, so " 5" keeps its space, and changing that would alter behaviour. Line numbering as Count() + 1 also stays. The rfsDetail captured in the BeginInvokeOnMainThread lambda is a fresh local per call, so the rename doesn't affect closure behaviour.

In another view model I'll apply the same tidying. The CallbackEvent handler parameters sender1/e1 become sender/e, which should be fine as long as no outer sender or e is in scope there; that needs a check. The fully qualified IRFSService also gets shortened, which relies on the Services.Interface namespace being imported. A test should confirm that "", "2.5", "0" and "-3" still produce the alert, and that a valid entry gets the next line number and keeps the raw Qty text.